The project setup and formatting code assigns and compares project settings using bare numbers: 6 for the compression rate, 0 and 1 for the incremental and schedule types, 61 for the category bits, 0 for "not scheduled", and 5 for the image-recovery project type. Nobody reading the code can tell what these numbers mean, and they silently break if the engine's interop values ever change. Please make these defaults and checks refer to the named values they stand for, without changing how projects behave today.

Right now the defaults for a new project descriptor are set to literals. compressionRate is 6, incrementalType is 0, scheduleType is 1, and for full-file and normal file backups categoryBits is 61. FormatProjectstringInfo treats scheduleType == 0 as "not scheduled". When called from the UI, it skips rebuilding the description when projType == 5, and a comment explains that 5 is the type used for instant-recover history. Every one of these numbers has a matching named value that already exists: COMPRESSION_TYPE, the BOTEngineWrapper interop enums for incremental type, schedule type and project type, and CategoryType.

The nearby code already compares projType against BOTEngineWrapper.ProjectType_Interop members, so following that same pattern with casts is more consistent than adding local constants. The names I intend to use are BACKUP_TYPE_BALANCED, ProjectIncrementalType_Full, PST_RunOnce, ProjectScheduleType_NotYetSet_Interop, CATEGORY_ALL and ImageRecovery. The names alone don't prove they equal the old numbers, so before I switch anything I have to confirm each one's value in its enum definition: 6, 0, 1, 0, 61 and 5. If any of them differs, this becomes a change in behavior rather than a cleanup.

CATEGORY_ALL deserves a specific check. 61 is not a full bit mask of low bits, so I need to verify that the enum member really equals 61 and isn't, say, 63. Otherwise the default categories shown through GetCategoryStringFromBits would change. The casts also need attention: categoryBits is compared as ulong and projType as uint, and elsewhere the code already casts to uint, so the int cast I use for ImageRecovery must still compare correctly. I'll also rewrite the image-recovery comment so it no longer mentions the number 5. A useful test would build a fresh project descriptor and assert that the default fields keep their previous numeric values, and that the not-scheduled and image-recovery branches are still taken for the same inputs.